This file's using block imports namespaces it no longer uses: Infrastructure.Constants, several QuantumResi.Common sub-namespaces (Constants, FloorPlan, Utilities, ViewModels), Quote.Common.Constants and Quote.Common.Services, and DaldeVo. These stale imports hide the file's real dependencies and make namespace reorganisation across the solution harder. They should be dropped so the file declares only what it uses, with no change in behaviour.

Right now the file pulls in Belridor.Gulliver.Infrastructure.Constants, the Constants, FloorPlan, Utilities and ViewModels namespaces under QuantumResi.Common, Quote.Common.Constants, Quote.Common.Services, and DaldeVo. I believe none of them is used by this file any more. The other files in this pass are getting the same treatment: their imports are pruned, and in a few places a reference is changed so the namespaces can shift. So I want this file to stop depending on namespaces that may be moved or emptied. I keep Infrastructure, DomainObjectFramework, RuntimeDomainObjectFramework, I18N, Utilities, ModelViews, QuantumResi.Common itself, the WpfCore namespaces and the logging ones.

Before I delete anything I need to check the body for any type or extension method that resolves only through these imports. Extension methods from the Utilities namespaces are the most likely trap, since they don't show up as a type name. If any of these namespaces is still needed, the build will fail, which makes compilation the main check. There is no behaviour to test. A clean build plus the existing tests passing unchanged is the evidence I want. I'm only removing imports, not adding aliases, because nothing here should be ambiguous once these namespaces are gone.